On the account code tree page, reloading the data resets the page and drops the account category the user had selected. Also, when a new category is chosen, the old category's rows and selected entry can stay visible in the code grid. After a reload, the page should come back on the same category, and switching categories should never show stale rows.

Today mUser_SelectAccType resets dvCodeDfFinance and dvGrid before switching on the category code, such as "f1". It leaves dvTmpDefineList alone, and it does not clear CodegridControl.ItemsSource. So if the filter fails, or a case does not rebind, the grid keeps showing the previous category's rows and the held DataRowView still points into an old view. The reload path ends in m_Initialize_Class and never selects a category again, so the user's choice is lost. Nothing in the page stores that choice.

I'll keep the last requested category in a field, set at the top of mUser_SelectAccType. After m_Initialize_Class on reload, I'll call mUser_SelectAccType again with that field, rather than making the reload code track the choice itself. I also need to clear dvTmpDefineList and the grid's ItemsSource on every selection. An open question is a reload before any category has been picked: the field is then null. The switch probably falls through, leaving an empty grid, and I should check that this is harmless. Tests should cover three things: a reload keeps the chosen category, switching categories leaves no old rows, and a failed filter leaves the grid empty.